The reflection-emitted object XML serializer gets several common shapes wrong. A null list with no container element still emits a nil marker. A value-type property marked as the element's text value is not written correctly. A root written through a writer from XmlWriter.Create does not come out in its type's namespace. Nullable int, enum and DateTime attributes, and lists of nullable enums, do not round-trip. An empty string written as a start tag followed by an end tag does not read back cleanly. Each of these needs a regression test, and each should serialize and round-trip as expected.

The emitted collection writers call WriteNil whenever WriteStartCollection succeeds, whether or not the property has a container name. For a bare XmlElement list like XmlTones.Tones there is nowhere for a nil to sit, so output gains junk after the Name element. I want the nil written only when ObjectXmlWriter.GetCollectionContainerName returns non-null, across all four collection writer variants. The test should assert that the output ends with "<Name>n</Name></tones>".

For the XmlValue case the emitted code calls the getter and passes the result straight to WriteSimpleReference, which takes an object. An int getter leaves an unboxed value on the stack, so it needs a Box when PropertyType.IsValueType. XmlCount with Value 5 should end with ">5</count>". For the root namespace, the element is started with whatever PushNamespace leaves. With an XmlWriter.Create writer, canWriteNameSpaces is set, and the type has a namespace, that value is probably null, so I substitute metaData.Namespace when the pushed value is null. I do this with a Dup/Brtrue check rather than changing PushNamespace, because its other callers should stay as they are. The test should compare the exact string "<part xmlns=\"urn:test:xml\"><Code>c</Code></part>" with the declaration omitted.

On the reader side, the enum-attribute path passes the nullable type itself to ReadEnumAttribute. It should read the underlying enum and then construct the Nullable<T> with newobj. The same applies to value attributes such as int? and DateTime?, which need their own nullable branch ahead of the generic fallback. The enum-list path tests property.IsNullableType() when it should ask the item type. A List<XmlColour?> is not itself nullable, so the nullable-list reader is never chosen. Round-trip tests should cover N, Tint and a UTC DateTime, plus a list that holds Green and null.

Finally, the element-state check treats `<Name></Name>` as non-empty and then probably reads past the end tag into the next element. When the element is not empty and the reader already sits on an EndElement, I mark it IsEmpty and read past the end tag. The existing nil path stays unchanged. XmlWriter.Create emits that start/end form for an empty string. The test should assert that the markup contains "<Name></Name><Count>5</Count>" and that Name comes back as "" and Count as 5, so a following sibling is not consumed. I also add the new fixture types alongside the existing fixtures such as XmlFeedEntry, and a System.Collections.Generic import to the test file.